Generating a CIV certificate for a service order that has no item of type "CIV" currently crashes, because the code assumes such an item always exists. The same happens when the CIV item exists but no inspection can be found for it. Both cases should return a certificate with no CIV data instead, for example an empty order number, and no photos. A single unusual order should not break report generation, and callers need a predictable empty result they can check.

Right now the loader scans the order's items and keeps the first one whose TipoServico is exactly "CIV". If none matches, osItem stays null. The photo-loading step then calls InspecoesViewListInfo.TryObterUltimaInspecaoValida with osItem.Id and osItem.TipoServico, which dereferences null and throws. If the valid-inspection lookup finds nothing, the code falls back to TryObterUltimaInspecao. When that also finds nothing, reading the chosen inspection's first row fails too, or the list is null.

I want this step to end cleanly in both situations. If osItem is null, or the inspection list is null or empty after both lookups, I set _fotoList to an empty result and return early. For the empty result I query FotoViewListInfo.Get("SIVPP_InspecaoId IS NULL"), so the field keeps the normal list type that downstream consumers expect. Setting it to null would only push the crash further down. Probably no photos match that filter, but I still need to confirm that. I keep the early returns inside the photo step rather than changing the item-selection loop, so orders with a CIV item and an inspection behave exactly as before. I also update the comments: the inspection lookup is now skipped when osItem is null. The unchecked [0] on the vehicle lookup relies on FK_SIVPP_CIV_SIVPP_Veiculos, which gives every CIV record's order a vehicle row.

The test should create an order with no CIV item, call Civ.GetCiv on it, and assert that OrdemServicoNumero is an empty string rather than an exception. The existing assertion that a normal order still yields one FotosCIV row stays.